When a city icon on the globe is clicked, the description pop-up shows whichever region is currently selected, not the region the city belongs to. Selecting South America and then clicking New York shows South America's text. The pop-up should describe the clicked city's own region.

Right now Panel_Description fills its title, carbon, awareness and profit texts when it opens. It always looks up the RegionTableStatic for WorldManager.Instance.GetCurrentSelectRegion(). ShowCityPopup only calls UIManager.Instance.ShowPanel for PopUp_Description, so a city's popup takes on the globe's selected region. That region can be unrelated to the city. I'll pull the lookup-and-fill code out into a public method that takes a region id. The panel's open path will keep calling it with the selected region, so the plain region pop-up behaves as before. After showing the panel, ShowCityPopup will call the same method with source.GetBelongRegionId() to overwrite the texts. I won't add a separate city-mode flag to the panel, because reusing one fill routine keeps both paths consistent. The existing null-region handling, which blanks the texts, still covers an unknown id.

In the test I'll select region 2 with Host.ClickEarth(2) and let a couple of frames run. Then I'll click New York's icon and assert that the description title reads "North America", not the selected region's name. The existing open and close checks on the city container stay as they are.